Saving or loading a scene package never reports failure. If the archive is missing or the target folder cannot be written, the background job dies quietly and the completion callback never fires, so callers wait forever. Failed jobs should finish and report false.

Right now the compress and unzip work runs on a background thread started straight from Compress or UnZipFile. An exception on that thread never reaches the caller. The finished flag stays false, so the controller's Update never raises UnZipPackageEvent or CompressPackageEvent. Even when a job does finish, Update always passes true. So there are two gaps: no completion on error, and no way to signal failure. I'll wrap each thread body in a try/catch. On an exception it logs through Debug.LogException and sets both a finished flag and a new failed flag on the controller. Update then passes the negation of the failed flag. Wrapping at the thread entry catches every failure point without touching the compression code itself.

Something I still need to check: nothing seems to reset the failed flags yet, so a later job might keep reporting failure. The test extends the existing package round trip. It saves into a folder that doesn't exist and loads an archive that doesn't exist. In each case the callback must fire within a few frames and must receive false.